On the fake server, the home screen's coliseum has no reply for its daily counts. The arena, world boss, WuDou and Yimo counts never come back, so the coliseum cannot show "Challenges today" for the arena. The arena's home info also always reports zero challenges left, however many fights have been played or bought. The fake server should answer the coliseum count request, and track the arena's challenges left from the daily free allowance. That lets the coliseum and arena screens be exercised and tested end to end.

VirtualPacket answers requests with coroutines. Each one builds a RootPacket, waits TeldatiaDefineStatic.delaySecNetWork, and hands the packet to NetWorkModule.OnReceive_Virtual_RootPacket. There is no handler for GetColiseumCountRes. The PVP home info hardcodes challengeCount = 0, and nothing remembers how many arena fights were played today. I will add a Get_GetColiseumCountRes coroutine in the same shape as its neighbours. Its arena count comes from a shared helper, PvpChallengesLeft. That helper reads the free daily allowance from OtherSettingsData (eOtherSettings.PVPFreeChallengeNum), subtracts a per-session m_pvpFightsToday, and clamps at zero with Math.Max.

I am choosing to count fights rather than store "challenges left" directly. That way both the coliseum reply and the arena home info compute the number the same way from the settings table. If that table value changes, both follow it. The challenge result handler increments m_pvpFightsToday. The buy handler decrements it by _buyCount, so one purchase gives one challenge back. The counter can go negative after buying, and then the count exceeds the free allowance, which is intended. The clamp only guards the low end. There is no daily reset; the counter lasts for the session, which is fine for a fake server. The world boss count is fixed at 1, and WuDou and Yimo get their full RPS_Const counts. The Yimo window runs from a day before ServerTime to six days after it, so the event is always open.

The test should go from Scene.Home through Fight_Btn. It should assert that the coliseum's Count_Text reads 1/1 with the settings value of 1. After tapping into the arena, it should check that Frequency shows 1 left of /1. It should also check the opponent rows, and that the player's own marked row is the only one without a challenge button.